The 报表列表BLL report class is split across several partial files, and more than one of them declares the same members: the A, B, cun, nian and sheetName fields, plus a private lkgh array whose content differs from file to file. The class cannot hold these duplicates together, so this file must stop clashing with the others. A report is also missing. The 13-to-15 age-band table (two rows per age, boys then girls, then the two total rows) is needed for ages 7 to 12 as well. It should use the same filters, and the existing 13-to-15 output should stay exactly as it is.

Right now 十三到十五统计 builds a DataTable of exactly 8 rows. Ages 13, 14 and 15 each get a boy row and a girl row, at indices 0/1, 2/3 and 4/5. Rows 6 and 7 hold the boy and girl totals. The query keeps 周岁 from 13 to 15 inclusive. The per-age loop runs age from 13 to 15 and writes to dt.Rows[age - 13 + m] and dt.Rows[age - 12 + m], with m going up by one per age. After that, the 6 and 7 indices are hard-coded in the summing step, the column 5 ratio fix-up, the dk2/dk3 accumulation over columns 8 to 15, and the column 19 overwrite. This file also declares A, B, cun, nian, sheetName and its own lkgh. Sibling partial files declare those same names, with a different lkgh in each, so the partial class collides with itself.

For the collision, I drop the shared fields from this file. Each file's exclusion array gets its own name, so this one becomes lkgh10 and the others get their own suffixes. That keeps each report's distinct exclusion list and does not force them into one list. I still need to check that A, B, cun, nian, sheetName and db end up declared exactly once somewhere in the class, because this file reads cun, nian, sheetName and db. The `using Tools` import becomes a static import of StudentsDAL.Tools, which probably matches where that helper class now lives. That needs confirming, because ParseInteger and ExcelHelperBase have to resolve.

For the 7-to-12 report, I could copy the method and renumber it, but the body between the query and the totals is long and indexes rows by age arithmetic. A second copy would drift. Instead I move the body into a private method that takes 起岁 and 止岁. The two public entry points become one-liners, with 13–15 and 7–12. The row count becomes (止岁 − 起岁 + 2) × 2, which gives 8 for 13–15 and 14 for 7–12. A 合计行 variable, equal to the row count minus 2, replaces every literal 6, and 合计行 + 1 replaces every literal 7.

I don't rewrite every age-dependent index in the loop body. Instead I shift 周岁 in memory after ToList, so that 起岁 reads as 13, and run the loop from 13 to 止岁 − 起岁 + 13. The formulas age − 13 + m and age − 12 + m then still produce 0/1, 2/3 and so on for any band, and anything in the body keyed to the literal 13 keeps working. The shift happens only after the query runs, so the database filter still uses the real 起岁 and 止岁. For 13–15 the shift is zero, so the existing output should be unchanged.

There are several edge cases. The parity summing loop relies on the total rows still being DBNull while their own column is summed. I need to confirm its row range covers all data rows and not a fixed 6. Columns 8 to 15 and column 19 are column indices, so the band does not affect them. The 7-to-12 template sheet must actually have room for 14 data rows, because the final write-back loop walks dt.Rows.Count. The sibling files are getting the same treatment: 未升统计 builds its columns from Enumerable.Range over the band, and 失能统计 takes a single age. Their callers and the UI entries for the new bands probably need wiring too.

A test should run the 13-to-15 report on a fixed dataset and check that the boy and girl counts land on rows 0 to 5 and the totals on rows 6 and 7, unchanged. It should then run the 7-to-12 report and check that a 7-year-old boy lands on row 0, a 12-year-old girl on row 11, and the totals on rows 12 and 13, including the column 5 and column 19 ratios.